The loop that walks a member's bolt groups names each group `mdTaptainGroup`. That name is unclear and does not match the `MdBoltGroup` type or `member.BoltGroups`. It should carry a plain, matching name so the code reads correctly, and behaviour must not change.

Right now the loop over `member.BoltGroups` types each element as `MdBoltGroup`, but the variable is called `mdTaptainGroup`. The unclear name makes a reader wonder whether this is a different kind of group. In fact it is just the bolt group. It is passed to `GetDivideBoltHoles`, and its `MoldPoints` fill `mpDic` keyed by `PointID`. I want to rename it to `mdBoltGroup` so it matches its type and the collection it comes from, in line with the nearby names `mdBoltHoles` and `mpDic`.

This is a pure local rename. The loop body still calls the same method and reads the same property, so the output in `lines` should not change. I need to replace every use of the old name inside this loop body, probably further down past these lines too, or the build breaks. I should also check that `mdBoltGroup` is not already declared in an enclosing scope, since C# rejects that kind of shadowing. No new test is needed beyond the existing ones still producing the same output.